The MapInfo flags are reshuffled after they are built, so on ordinary maps the position of the one hidden entry at MapInfo stat 0 does not come from the logic that builds it. I want each map's flags kept exactly as built, so that position is predictable.

The map info array holds four flags set by the MapInfo buff stat. At stat 0 exactly one flag is false. Stat 1 makes all four true, and any other stat makes all four false. After that, every case except stat 0 on a boss map (flag7) or a hall map (isHall) goes through Utils.shuffle. For the all-true and all-false arrays the shuffle changes nothing. It only matters at stat 0 on a normal map, where it moves the false flag to a random index after the branch has already placed it. So the branch's choice never decides the final layout, and the shuffle probably draws extra values from the random source. I still need to check the stat-0 non-boss branch to make sure it picks the false index the way I want without a later reorder.

I am removing the shuffle entirely rather than narrowing its condition further. Once the only case it affects is unwanted, the condition has nothing left to guard. Boss and hall maps keep their guarantee that the first flag is never the false one, and I am rewording the comment to say that plainly instead of explaining the shuffle. A test should pin down three things: stat 1 gives all true, other stats give all false, and stat 0 gives exactly one false flag. On boss or hall maps, that false flag must never be at index 0, and on every map its index must be the one the builder picked.